In the code that moves a moddable item with zero HP from one grid to another, the local variable holding the amount being moved is called `num`. That name says nothing about what it holds, which makes the transfer logic harder to read and review. Rename it so its purpose is clear, with no change in behaviour.

When the selected `CharModdableItem` has `refItem.HP == 0`, the method picks an amount. It uses 1 if `moditem.Count` is 1, and otherwise asks through `frmGetQuantity.GetQuantity`. It then moves that amount only if it is greater than 0. The amount is added to the matching or new `cit` entry and subtracted from `moditem.Count`, and the source item is removed once its count reaches 0. The variable that carries this amount is named `num`, while the prompt string and the nearby comments already speak of a "quantity". Renaming it to `quantity` brings the code in line with that wording.

This is a pure rename inside one local scope. I replace every use, namely the initialisation, both assignments, the `> 0` guard, the increment of `cit.Count` and the decrement of `moditem.Count`, and leave all logic untouched. I should check that no other local named `quantity` is already in scope there. No other files depend on a local variable. Tests don't need to change, though any existing transfer tests should still pass, covering a count of 1, a chosen partial amount, and 0 or less moving nothing.